Audio resources do not open when they come from a video-type hot resource in course browsing during preparation. They also fail when they come from a zip package in full-screen mode in Prepare or PrepareCenter. The same gap exists for video, PDF, Flash, image, ZHtml and text files. These resources should open in their usual viewers in those contexts, just as user resources already do in preview.

Today AudioViewModel is matched to a context only through its ResourceContract attributes. For audio files those attributes cover the User hot type in PlayerAssist, Prepare and PrepareCenter with the Preview show type. No contract pairs audio with HotType.Video in Prepare under ResourceShowType.CourceBrowse, and none pairs it with HotType.ZipPackage in Prepare or PrepareCenter under FullScreen. The lookup probably finds nothing for those requests. The cause is missing registration, not missing playback logic. The cheapest fix is three more contracts on the view model, mirroring the existing declarative pattern. I don't want a special-case fallback in the resolver, because that would hide other gaps and break from how the rest of the code declares support.

View and view model seem to be resolved separately, so AudioView needs the same three contracts or the pairing will fail. The same trio belongs on the other format handlers: VideoViewOther, PdfViewOther, FlashBrower, ImagerPalerOther, ZHtmlViewOther and TextViewModel. Their view-model counterparts, and any other format handlers, still need a look. A test should resolve each format for these three new keys and get the expected view and view model. It should also confirm the existing Preview contracts still resolve. Duplicate-key conflicts with other handlers need checking too.